A method in the story service is named AddContactsToStoryAsync even though it is synchronous: it returns void and is called without await. The name misleads readers and callers into expecting a task to await. In the upload presenter, GetUploadStoryorStory actually fills in a display status on the story, which its name does not say. Both methods should be renamed to describe what they do, with behaviour unchanged.

AddContactsToStoryAsync is declared public void and takes a StoryDetailsModel and a list of Contact. It adds shares for the selected contacts, appending to the story's existing list or replacing an empty one with a fresh list. Both callers invoke it without await: the method that merges shares into the stored story and soft-deletes the stale ones, and the path that updates the video before calling UpdateStoryAsync. The Async suffix promises a Task that is not there, so someone could try to await it or assume it does I/O. Making it truly async would add overhead with no benefit, so I'll only change the name to AddContactsToStory. I'll also update the comments that refer to it by name so the explanations of share restoration and soft-deletion still read correctly.

In the presenter, GetUploadStoryorStory sets status text (its own text for New and Error, "uploaded" for the rest) and returns the model. SetStatusOnStory says that plainly. Both renames are pure, with no logic touched. Since the methods are public, I still need to search the project for other references, such as tests or other callers, and update them so everything compiles. A test should confirm that only selected contacts gain shares and that the status mapping is the same as before.